Today the only check that Lua can reach a game server builds its own client object by hand, fakes the resource-init event and answers from a raw test socket. None of that is how the player actually starts the game. We want a test that starts from the player's real start scene and goes through the account server, the update, StartUp and Lua's Main. From there Lua should connect to the real game server, log in, receive the bag push, and be told when the server stops. That way the whole path the player depends on is exercised end to end.

The boot tests in this file go through a helper, Boot. It writes gameconfig.json, resets statics and the Player, and always registers RecordStartUp for NotiConst.START_UP. Then it adds Main to a fresh "GameManager" GameObject. With START_UP replaced, the real startup never runs, so Lua is never brought up by these tests. The Lua-to-server path is covered elsewhere, in the client-app test. That test adds clientMinaApp itself, fires "onResourceInitFinish" by hand and plays the server over a TcpListener with handcrafted frames. It proves the wiring but not the chain the player walks through.

I want one scenario that does boot like the player. Boot gets an optional startUp flag that defaults to false, so the existing callers behave as before. When the flag is true, Boot leaves START_UP to whatever the facade normally runs, and it also puts clientMinaApp on the GameManager, the way the start scene holds it. I add it after Main, next to it, rather than in a separate setup. That keeps "start scene as the player builds it" in one place. Lua needs the real framework scripts, so the new test links Assets/LuaFramework from the repo root into the temp app folder rather than copying them.

The test starts the server process, boots against its "account" URL, and waits for the active scene's buildIndex to reach 3. That is the proof that Main and Lua's end handler ran. It then sets up Lua as a login script would, with the app object and InstanceManager.Url. It registers the connect and packet callbacks, and it connects using gameHost and gamePort read from the URL data rather than hardcoding a port. Packets are collected as "event:retcode" strings in a Lua table, and a small Got helper reads them back through table.concat.

Things to pin down: the connect callback fires true. After SendClientCall(3, 'account', 'u1'), the first packet is "3:1", and the C# listener for event 3 sees retcode 1 with a "role" key in its JsonData. A "400:1" bag push arrives as well. The server stores it gzipped, so this also covers decompression on the real path. Then I dispose the server and null the local, so the finally block does not dispose it twice, and expect "-1:1" to reach Lua as the disconnect notice. Every wait goes through Player.RunUntil with a bound, so a broken step fails instead of hanging.

The hand-made client-app test now overlaps with this one for connect and delivery. I cut it down to the one thing it alone covers, window events handed to Lua through SetWindEventCall. Its socket and frame helpers, and the usings they need, go with it. The server process must accept account, update and game traffic on the addresses the account response gives out. Whether it does this already, or needs its own changes to serve bag pushes and login with a role, still needs a look.